GetSimilarKnowledgeArticles accepts a count parameter, but it is ignored: callers always get whatever number of knowledge articles the repository returns, no matter what they ask for. Callers need count to actually cap how many articles come back, on both the Azure AI Search path and the raw-embedding path.

Right now GetSimilarKnowledgeArticles takes count (default 5), and its doc comment even admits that count is not used. Both branches call similarEntityRepository.GetKnowledgeArticles with only the entities or embeddings and personId, and block with .Result. The search itself asks for the top 100 chunks. That is deliberate, because many chunks can belong to the same article. So count should not shrink the chunk search. It should limit how many articles come back after chunks are grouped into articles.

I'll pass count through to both GetKnowledgeArticles overloads and fix the doc comment to say the same. The repository overloads probably need a count parameter and need to apply it after deduplicating articles. That still needs a look, since no other code files change with this. A test should check that each path returns at most count tiles even when more distinct articles match, and that the default of 5 applies.